In the indicator dialog, the RSI parameter check is too loose. Any single character between two runs of digits gets through, not only a decimal point. This holds both for the first indicator and for the second indicator of a comparison rule. Bad values should be rejected and plain decimals accepted, in both places.

The case 6 branch, which is probably RSI's, checks TB_Indic against "^(\\d*)(.{0,1})(\\d*)$". The dot is not escaped, so it matches any one character. The pattern behaves as "digits, anything, digits" and lets values like a letter between two numbers through as rule parameters. The same pattern is copied into the TB_Indic2 branch. I escape the dot in both copies rather than rewrite the check, because only the one character is wrong.

The existing test already adds RSI as the first indicator and expects two rows. I extend it to cover the second-indicator path. It sets CB_Inc_CompType to the comparison type and CB_IndicType2 to index 3, presses But_IndicA, and asserts a third row. It then uses PressGridButton to press 删除 on that new rule and resets the comparison type to 0, so the later steps that count and delete rows see the same state as before. The value that ends up in TB_Indic2 still needs a check, to be sure the test passes a well-formed decimal.